When a build runs with a brand that has no viewer install id, the code generates one on the source brand, but the cloned brand used for the build never gets it. The built output should carry the same viewer install id as the source brand.

Today, when brand.ViewerInstallId is empty, the code assigns a fresh Guid to the source brand only. The comment even says so: the id goes on the source brand, not the clone. Fields like SoftwareTitle and SoftwareVersion are copied explicitly onto clonedBrand right after. So whether the clone ends up with the id depends on when clonedBrand was made from brand. If it was cloned before this point, a newly generated id probably never reaches it. The build would then run without an install id, or with a stale one.

I'll assign clonedBrand.ViewerInstallId from brand.ViewerInstallId unconditionally, right after the generation block. That covers both cases: an id that already existed and one that was just generated. It also matches how the neighbouring fields are set. I'll keep generating the id on the source brand so it can still be saved elsewhere, and I'll update the comment to say the id is copied to the clone.

A test should cover two cases. A brand with an empty id must produce a clone whose id is non-empty and equal to the source's. A brand that already has an id must keep that id, with the clone getting the same value.